In the Reynolds compensation dialog, writing the coefficients to the device sends whatever fluid constant is currently in the field, even if it was edited after the calculation ran. The device then gets a VK0 that does not match the VKT1 and VKT2 it was calculated with. The write should use the fluid constant that belongs to the last successful calculation.

Today the calculation path uses FluidConstantValue.Value to produce coefficient1 and coefficient2, then stores them in ViscosityTemperatureCoefficientValue1 and ViscosityTemperatureCoefficientValue2. The write handler builds a ReynoldsCompensationWriteRequestMessage and reads VK0 live from FluidConstantValue.Value, while VK1 and VK2 come from the stored coefficients. If the user changes the fluid constant after calculating and then writes, VK0 and VK1/VK2 no longer belong together, and the device receives an inconsistent set.

My fix is to keep a private float field on the view model. I set it from FluidConstantValue.Value in the success branch, right where the two coefficients are assigned, and the write takes VK0 from that field. I considered two other options, recalculating or blocking the write whenever the field changes. Both need change tracking, and this approach does not. One edge case is writing before any successful calculation, where the field stays at its default of 0. Whether that path can be reached probably depends on how the write command is enabled, and that still needs a look. A test should calculate, change the fluid constant, write, and check that VK0 equals the value used in the calculation.